The table lookup helpers in TableManager (GetCopySceneByID, GetCopySceneRuleByID and the other per-table ByID lookups) now need a second argument. The UI code that shows team-entry details, tower copy scenes and the monster-fish screen still uses the old one-argument form and no longer builds. Those screens should build again and show exactly what they show today.

In TeamUniteEntryDetailItem, the setup code clears CopyScenceLeve, looks up the copy scene row with TableManager.GetCopySceneByID(info.copysceneid), and sets CopyScenceName from UnitEntryCopySceneName. It then looks up the rule row through GetCopySceneRuleByID(_tabCopyScene.CopySceneRule) to fill the level text from dictionary entry #{6152}. Both calls still use one argument, which the lookup signature no longer accepts. I pass 0 as the new second argument, which is probably the default or first entry and so matches the old single-argument meaning. I am not adding a one-argument overload back into TableManager. Every caller is moving to the explicit form, and a hidden overload would let the two styles drift apart.

The null checks on _tabCopyScene and tabCopySceneRule stay as they are. An unknown id still leaves both texts empty. The same mechanical update is needed in UITowerCopyScene, UITowerItem, TeamUniteEntryCreateTeamController, MonsterFishController and any other callers. I still need to confirm that 0 really is the value that reproduces the old lookup for every table. A test should check that, for a known copysceneid, the name and level text match the values from before, and that an unknown id still leaves both fields empty.